The test host's scene wiring has no settings language list and no notification manager. Flows that touch either have nothing to run against: changing the language, or leaving the game, which should schedule the local reminder notifications (day 1, 3 and 7, an hours reminder and a daily-reward reminder) with localized titles and messages. Wire both in so these flows can be exercised and checked in tests.

The wiring method already builds objects the game's scripts expect, such as the double-decker NPC with its two Character children and a Party_Bus Animator under the parent of each bus info background. It creates nothing for ScriptLocalize or NotificationManager. Code that looks these up probably finds nothing or fails when a test reaches the settings or leaves the game. For ScriptLocalize I'll size its three inspector arrays (setectionImg, languageFlags, languageSelectionTexts) to 12 through Wiring.SizeArray, one slot per language from English to Arabic. Filling them with real images is not needed: the scripts probably only index into them. The odd spelling setectionImg has to match the serialized field name, so I keep it as it is.

NotificationManager's inspector lists are empty by default, so I fill them directly. The days entries are 1, 3 and 7, with ids "day"+d. There is one hours entry at 8 hours and one daily-reward entry for day 1. Titles and messages are Localization keys, not literal text, so the test also checks that key lookup works. The test presses Escape twice on the city map, waits for scheduledNotifications to fill, and then checks that "day1" has the resolved title "Your customers miss you" and a fire time within the last minute before now plus one day. That assumes the Localization data holds the notifDay1Title key, which I still need to confirm. The Select and ToArray calls need System.Linq in this file, which also needs a look.